Two problems in the scan manager. First, if anything fails while a scan is being started, for example applying batch mode to the scanner settings or starting the workflow, the manager stays marked as scanning. Every later attempt is then refused with the "start scan reentered" error until the application restarts. A failed start should leave the manager ready to try again.

Second, handlers subscribed to the manager's auto-resolve started and finished events are not reliably notified when a scanner source raises them. Subscribers should receive these events whenever they are subscribed.

StartScan throws a ToolkitException when m_Scanning is already set, then sets it to true and goes on to configure the scanner, build an ImageFileNamer, wire up m_workflow and start it. Nothing resets the flag if one of those steps throws, so a single failure locks the manager out. I'll wrap everything after the flag assignment in a try with a catch that clears m_Scanning and rethrows. I'm deliberately not using a finally, because on success the flag has to stay set while the workflow runs, and it is presumably cleared later when the scan ends. The reentrancy check itself stays outside the try, so a rejected reentrant call does not clear the flag belonging to the scan already running. The caller still gets the original exception.

The auto-resolve wiring hooks a source's AutoResolveStarted and AutoResolveFinished straight to the manager's own events of the same name. Used like that, the event probably turns into a snapshot of its current delegate, which may be null. Subscribers who arrive later never hear anything. The matching unsubscribe in the source-removal path may also fail to match what was attached. I'll follow the SheetAvailableHandler pattern and add two private forwarding methods that call ToolkitManager.RaiseEvent<AutoResolveArgs> with the manager's event, the sender and the args. Both the subscribe and unsubscribe sites then use these stable method groups, so removal always matches. I'd still check that RaiseEvent tolerates a null delegate, which I expect it does.

Tests should cover two things. First, make a step inside StartScan throw, then confirm a second StartScan is not rejected as reentered. Second, subscribe to AutoResolveStarted after a source has been added, have the source raise it, and confirm the handler runs. The same check applies to AutoResolveFinished. Once the source is removed, its events should no longer reach the manager.